The EvPos importer that copies a legacy SQL Server database into the new SQLite database does not work against a freshly migrated target. Its inserts and lookups name singular tables such as Customer and Product, but the migrated schema uses plural names. Even where rows land, data is lost: each settings row yields one artificial property row, users without a legacy For value get no permissions, products, customers and cash entries lose their group details, and sale lines get no buy price. The import should fill the migrated database completely and faithfully.

Right now every import method in this class points at a singular target name: "Adjustment", "Customer", "CustomerTransaction", "ProductGroup", "Product", "Reminder", "Note", "Contact", the case tables, "StockTransaction", "User", "StockTransactionDetail", plus the child tables "AdjustmentProperty" and "UserPermission". The lookups that register existing groups and brands before products, customers and case transactions read from singular tables too. The migrated SQLite schema the new tests build uses plural names like ProductBrands, ProductGroups, Products, CustomerGroups and Customers, so I expect these statements to fail against the real target. The fix there is mechanical: pluralise each target and lookup name and leave the source names (Cari, Urunler, KasaIslem and so on) alone.

Beyond naming, the mappings lose information. The adjustment import calls CloneForProperty with the source id times 1000, which gives exactly one property row per settings row and a made-up legacy id. A legacy settings row carries several settings, so I want the mapping to produce every property row from the source row and insert them one by one. I start the result as a successful zero so a row with no properties still counts as done, and I stop at the first failed insert so the existing TryEnsureSuccess check after the loop reports it. Stopping the whole import on the first error, or wrapping it in a transaction, would go further than the rest of this class does.

User permissions are only written when item.For is not null, through UserPriviligeEntities, which reads only that field. I want a mapping that takes the whole user row, so permissions can come from more than one column and users without For still get rows. The insert loop stays as it is, and the comment needs rewording to match. It still says permission rows go in on every run even for users who already exist, and that behaviour does not change here.

The group lookups only register id pairs through RegisterExisting. That lets product, customer and case transaction rows point at the new group id, but it carries none of the group's own fields. I add a step that hands the loaded groups and brands to the mapping context, so those mappings can read the group's values. For stock transaction details, a sale line's buy price has to come from purchase receipts dated before it. So I read the whole StokIslem table once, load it into the mapping context, and let the context work out buy prices from the detail rows before BuildAndExecuteSql runs. If reading the receipts fails, the details still import, just without derived prices. That seems better than dropping the table.

Two smaller points. Products are ordered by x.ID, and that needs checking against the property name on Urunler, which is probably the lowercase id used elsewhere. The bare SqlServer.Raw using becomes a type alias for SqlServerRawService, probably so the name cannot clash with another type reachable from the other usings. The Abstractions extensions using looks unused once CloneForProperty is gone, but that needs a check. The mapping context and Mappings need the new load methods and mapping functions, and the raw service needs its constructor that takes a factory and a database name, plus whole-table Query.

A test should run the importer against a migrated SQLite database and check that rows land in the plural tables. It should also check that a settings row yields all its property rows, that a user without For still gets permissions, and that a sale line's buy price comes from an earlier receipt and not a later one.